Pictures and faces in the chat record are shown at full size, and because they float over the text they overlap the messages that follow, especially large pasted pictures. Pictures in the record should be scaled down to a sensible maximum, and each message should leave enough room below it that its pictures don't cover the next message.

Right now the message-rendering loop splits msg.ImageInfo, appends the text in pieces, and calls addGifControl for each picture with PictureBoxSizeMode.AutoSize. It uses either the found image or a Wait placeholder. A picture keeps its natural size. The record text then gets only the content plus one newline, so a tall picture runs down over the following lines. When a waiting picture arrives later, the download handler just assigns pic.Image, so it also ends up at full size.

I'll put the sizing in one place on the picture control: a ShowImage that caps it at a chat maximum and zooms when it is bigger. Both this loop and the download handler can call it, so a late picture is capped the same way. While placing pictures I keep track of the tallest height. After the trailing newline I pad with blank lines: (tallest − 1) / lineHeight of them, where lineHeight is the height of the message font, or the box font when there is none. The padding is only added when tallest exceeds a line, and lineHeight is clamped to at least 1. The padding goes in before the selection over the message, so it takes the message font and colour. A placeholder's height decides the padding for a waiting picture, so a larger real picture may still overlap up to the cap. The existing test now has to ignore the trailing newlines while still pinning the text, the image positions and the waiting list.